In the running play scene, no music plays. Scene 0 creates the music player alongside the master mixer, and that player's output is not routed through the mixer's music group, so the music either never starts or bypasses the music volume and snapshot settings. The play scene should have its own music player. After the ambient loop of the surrounding biotope starts, it should begin a shipped day or night track after its first delay. The track must play through the mixer's music group, and the ambient loop must keep running.

Today BuildMixerAndMusic creates two things in scene 0: the MasterMixer prefab instance, and a "Music" GameObject that holds an AudioSource and a CMusicManager. That AudioSource never has outputAudioMixerGroup set, so anything it plays skips the mixer's music group. The player also exists long before the play scene. It probably starts its state from what exists at that early point, and not from StartUp, so it never ends up playing in the world.

I'll let scene 0 build only the mixer and rename the method to BuildMasterMixer. BuildYlands will create the Music object right after StartUp, so that StartUp's start of play resets the handlers the music player joins. Its AudioSource gets CMasterMixer.Instance.GroupMusic before CMusicManager is added. Creating it per play scene avoids keeping one long-lived object and re-wiring it. It does rely on CMasterMixer.Instance already existing when BuildYlands runs, which holds because scene 0 builds the mixer first. I still need to check that CMusicManager cleans itself up correctly when the play scene ends, so its Instance does not point at a destroyed object.

The main-menu test helper calls the old method, so it moves to BuildMasterMixer and its comment drops the music player. The ambient audio test should go on to pin down the music. It clears the active snapshot, steps the engine until music plays or a frame cap is hit, then asserts that the clip name starts with "Ysland ", that the source uses GroupMusic, and that the snapshot is set back to the default snapshot while the ambient loop keeps running.